The odometer correction code in the wheel monitor uses a flag named `s1Counted` that says the opposite of what it means. It actually marks which sensor's reading is trusted as the reference. The name should reflect that, so the correction logic reads correctly and is not misread or "fixed" wrongly. Behaviour must stay exactly the same.

The boolean is computed as whether the mode is FastWheel matching whether metresS1 exceeds metresS2. When it is true, the code corrects box.S2Odometer and uses metresS1 minus metresS2 as the difference. So a true value means S1 is the reference reading and S2 gets brought up to it. The name `s1Counted` suggests S1 is the one being adjusted or merely counted, which is backwards and invites a wrong "fix" in the ternaries. Renaming it to `s1Trusted` makes the two ternaries self-explanatory without touching the condition.

I am not changing the comparison, the division by 1000, or the lock on `corrected`. This is purely a rename inside the handler, so nothing else should need updating. The other edits in the project are similar tidy-ups: clearer names, a redundant cast, an inverted empty if, an inlined variable, and stray line breaks. An existing test would still be meaningful. It should check that in FastWheel mode with S1 ahead, S2's Km grows by the metre difference over 1000. In the opposite mode, S1 should be corrected instead.